Generating a document from a Word template fails with an exception whenever a merge field has no formatting switch, for example a bare " MERGEFIELD hoten". Templates should work whether or not their merge fields carry a switch, with the field name read correctly either way.

The code takes the field code text, assumes " MERGEFIELD" takes up the first 11 characters, and reads the name from index 11 up to the first backslash, found with IndexOf. If a field has no backslash switch, IndexOf returns -1. Substring is then called with a negative length and throws, so one plain field in a template breaks the whole merge. The comment even states that every field must carry a switch, which is a fragile rule for template authors to keep.

The smallest fix is to treat a missing backslash as "the name runs to the end of the code text". I set endMerge to fieldText.Length when IndexOf gives a negative value. The existing Trim then removes the trailing space Word usually leaves. Fields that do have a switch keep the same behaviour as before. I also reword the comment. A test should cover " MERGEFIELD hoten \* MERGEFORMAT" and " MERGEFIELD hoten ", and both should give "hoten". Code text shorter than 11 characters would still throw, but that is a separate problem.